When a soffit-of-deck-member design is opened, the selected-anchor view should put the saved anchor and insert selections back into its two selectors. Today that restore is guarded by a check on the `designPresets` value that does not name the soffit workflow, so for a soffit design the selections probably do not come back. At the same time, the design-preset values are being renamed across the UI to match the real workflows. This view must follow that naming so it keeps compiling and restores selections for soffit designs only. Its unused imports should go as well.

The view casts the anchor selector's DataContext to userControlAnchorSelectorSODMViewModel and userControlPostInstalledReinforcementBar's DataContext to userControlInsertSelectorSODMViewModel. It then restores state from the soffit business object, which it reads through the SoffitOfDeckMember singleton's _soffitOfDeckMemberBusinessObject. That restore runs only when designPresets equals DesignPresets.NewDesignMode. That value says nothing about the workflow, and this control exists only for the soffit-of-deck-member workflow. So the guard keys on a mode rather than on the preset the control serves. In the same effort, other view models move to workflow-named presets. RectangularSlab, TopOfDeckMember and BaseMounted replace the older names, and the soffit result container now checks DesignPresets.SoffitOfDeckMember where it used CustomDesign.

The fix is to compare against DesignPresets.SoffitOfDeckMember, the same value the result container now uses. I could drop the guard altogether, since the control is soffit-specific. But keeping an explicit check matches how the other views decide whether to touch shared business objects. It also stops a stray call under another preset from writing into the soffit selectors. The comment notes that a failed cast is logged by the catch and nothing is restored, and that behaviour stays as it is. Calculation is still switched off before the selections reach the view. The imports this file no longer uses go in the same pass: ConcreteToConcrete, Common.View, the two Datagrid namespaces, devDept.Serialization, the SoffitOfDeckMember view namespace and Docking.VisualElements. Whether NewDesignMode is still used anywhere else needs a look before that enum member is touched.

A test should open a saved soffit design with the preset set to SoffitOfDeckMember. It should then check that both selector view models receive the stored anchor and insert. It should also check that with a different preset the selectors are left untouched and no exception escapes.